The tool crashes in two places. It throws as soon as the I2C slave-address hex box holds text that does not parse as a hex byte, for example while it is empty partway through an edit or after an out-of-range value is typed. It also throws when the MTP dump file cannot be written. Both cases should be handled gracefully. A bad address entry should be ignored. A failed save should show up as an ordinary failure.

The hexEdit_I2C change handler calls byte.Parse with HexNumber on every edit. Any intermediate or invalid text therefore throws inside a UI event. I'll switch to byte.TryParse and assign I2C_SlaveAddr only on success. The worker then keeps using the last good address until the text becomes valid again. I prefer this over clamping or resetting, because the user is probably just mid-typing. Edge cases are empty text, a value too large for a byte (more than two significant hex digits), and non-hex characters. None of them should change the address.

In the MTP save block, File.Open, Write and Close run without a guard on the worker, and the stream leaks if Write throws. I'll wrap the stream in a using block and catch exceptions. The catch logs the exception via log.Error, sets strError to "Save MTP fail" and jumps to L1, matching how other failures in this routine probably report back. I still need to check that L1 does the right cleanup, such as ending the device. A test should cover a read-only or locked target path, and invalid hex in the address box.